Some local variable names in the road generation code are misleading. In RoadObstaclesPool, a variable named `renderer` holds an array of mesh renderers, which reads as if it were a single renderer. The code should name things for what they hold, so it is easier to read and maintain. Behaviour must not change.

In RoadObstaclesPool, the loop over objectPrefabs calls GetComponentsInChildren<MeshRenderer>(true) and stores the result in a local called `renderer`. It then indexes into it as `renderer[i]` to switch off receiveShadows and set shadowCastingMode to On. The singular name suggests one component. It also sits close to the `renderer` member on Unity components, which makes it easy to misread. Renaming it to `renderers` states that it is a collection. The rest of the method stays exactly as it is: the same loop bound, the same two property writes, and the same inactive-children flag.

This is a pure rename of a local, so nothing outside the method can depend on it. Still, I want every use inside the loop renamed together so the file compiles. The same clean-up is going into RoadGenerator, with prevOb becoming headExit and num becoming coinsCount. No new test is needed, because shadow settings on the pooled prefabs should come out identical to before.